Every migrator test that watches progress repeats the same setup: build a recording callback, build a separate caller object, wire the callback into it, hand the caller to the migrator, and remember a `GC.KeepAlive` on the caller at the end of the test. The repetition makes the tests noisy. If someone forgets the keep-alive in a new test, the caller could be collected while the engine still reports through it, and the test would fail intermittently.

I want a recording callback to come ready to hand to `startMigration` or `setCaller`. Its caller should stay alive as long as the callback is in use, with no extra lines in each test.

Each test currently creates a `RecordingCallback`, then a fresh `ECMigratorCaller`, calls `caller.setCallback(callback)`, and passes `caller` to `migrator.startMigration(caller)` or `migrator.setCaller(caller)`. At the bottom of the `using` block it calls `GC.KeepAlive(caller)`. The keep-alive exists because the caller is only a local, and its last managed use is the call that hands it to the engine. After that point the runtime may consider it dead while the engine, probably on its own thread, is still calling progress and finish through it. The pattern is correct, but it is four lines of ceremony per test, and it is easy to drop the last one.

The natural owner of the caller is the recording callback itself. I'll give `RecordingCallback` a readonly `Caller` field that is created with the object, and have its constructor call `Caller.setCallback(this)`. The tests then pass `callback.Caller`, and all the `GC.KeepAlive(caller)` calls go away. The caller is reachable through the callback's field. The callback stays reachable at least until `callback.WaitFinished()` returns, and after that the engine has reported completion. Most tests also read `callback.Calls` afterwards anyway. The caller and callback probably reference each other, which the managed collector handles without trouble. I prefer this to a small factory helper returning a pair, because a pair would still leave the caller's lifetime to each test. Tying it to the callback pairs each recorder with exactly one caller and removes the question entirely.

A few cases need a look. In the busy test, `startMigration` is called twice with the same `callback.Caller`, and the second call must still return `MAPI_E_BUSY`. Sharing the instance is fine because the old test also reused one caller. In the stop test, `OnProgress` calls `migrator.stopMigration(false)` from inside the callback. That path is unchanged, since only the wiring moves. In the `setCaller` test, `startMigration()` is called with no argument, and it must still pick up the caller set earlier.

The coupling test elsewhere uses the same create-wire-keep-alive pattern, so it switches to `callback.Caller` as well and loses its keep-alive. I'll also update the class summary so it says the recorder receives calls through the caller it holds.

No new test is needed for the refactor itself. The existing assertions on `callback.Calls` pin it down: the progress lines such as "progress 1/1 carol carol", the single progress entry after a stop, and the report contents. They only pass if the engine really reaches the callback through the embedded caller, and `WaitFinished` only returns if the finish notification arrives through it.